The patient status button on the patient profile form shows the wrong state. A visit that is still open (not signed out) reads "Status: Pending", and a signed-out one reads "Status: In Progress". The labels should match the latest visit's real state, so staff can see at a glance whether a patient is checked in.

For PatientProfile_PatientStatus, the form reads visit logs for this SurfaceAppItemId, newest first by signInDate. It shows "In Progress" when signOutDate.Year is above 1900, and "Pending" otherwise. That is backwards. An unsigned visit keeps signOutDate at DateTime.MinValue, year 1, so an open visit reads as "Pending". The fix is to flip the test to Year <= 1900. I keep the 1900 cutoff rather than comparing to DateTime.MinValue, because it also catches any other placeholder date below 1900. The comment also needs rewording to say "not yet signed out". When there is no log, the button still keeps its markup.

The profile view control has the same inverted check on btnProfilePatientStatus, so both places need to change together to agree. The test should sign a patient in, reopen the record through the view and then the edit form, and assert "Status: In Progress" on both buttons. After that it clicks the button and expects "Status: Pending".